The Rendering application layer's view model files carry many stale using directives for namespaces they no longer reference. These create misleading dependencies, IDE warnings and needless cross-project coupling. The view models, nodes and controllers should import only the namespaces they actually use, with no change in behaviour.

This file in Daldarix.Rendering.ApplicationLayer.ViewModels still imports Daldarix.Common.DataModel.ViewModels.Rendering, Daldarix.Common.ApplicationLayer.ViewModels.DataModel.Rendering and Daldarix.Common.Interfaces.RenderFarm. As far as I can tell, no type in the file resolves through those namespaces anymore. They probably stayed behind after earlier refactors, and they imply dependencies that don't exist. The same applies across the Nodes, Controllers and CommandHandlers files, where animation, import, thumbnail-enum and resource namespaces are imported but unused. I'm removing the directives rather than suppressing the warnings, because suppression leaves the false coupling in place.

The risk is that a directive is actually needed by an extension method, an attribute, or a name used only in a conditional block. So I'll rebuild every configuration after trimming. I also need to check that no project reference exists solely for one of these namespaces. A clean build with unchanged behaviour is the test. No new runtime test is needed.